In TCP/IP server mode the application only ever reads data from the first client that connects. If that receiver disconnects and connects again, nothing it sends gets decoded into the log, so a dropped link means restarting the program. The server should keep accepting connections and decode messages from a client that reconnects, without piling up duplicate receive threads. It should also not keep the process alive at shutdown.

Right now ListenForClients accepts a client, stores its stream in CMC.HostAppServer.TCPServerStream and starts a new receive thread running OnInputTimerEvent_TCPIP. Then it calls Thread.CurrentThread.Join(). A thread joining itself never returns, so the listener is stuck for good after the first accept. A second connection is never accepted or read. The comment says the Join is there to stop the loop from spawning extra receive threads, but what it really does is kill the loop. The listener thread is also a foreground thread, so being stuck there probably keeps the process from exiting.

I'll let the loop keep accepting and replace the stream on each new connection. The receive thread only starts when _tcpipDataProcessThread is null or no longer alive. That keeps one reader, which matches the original intent. The loop returns once _closing is set, and the listener thread becomes a background thread. I still need to check that OnInputTimerEvent_TCPIP reads TCPServerStream fresh on each pass rather than caching it, and that it survives the old stream closing. The test should bind a free loopback port, connect, send one OSP frame and wait for one decoded line. Then it should disconnect, reconnect, send again and expect exactly two lines.